A later harbor berth test repeats the order-trip check: it opens place_5, asserts the confirm window shows cargo_count2, then closes it, before its own cargo steps. The H-6 scenario already lists that check, so the repeat only adds noise and a second place to break. That test should go straight to its own new-cargo flow, and H-6's long comment lines should be rewrapped.

The test near the end of the harbor berth file starts the harbor scene, takes the old rig, clicks plashka_select_way, and then clicks place_5. It checks that "cargo_count2" shows in gui_confirm_trip_cargo(Clone) and closes that window before it clicks new_cargo and Cargo_Item. The H-6 comment already names this check ("an order trip's window shows its goods"), so the H-6 test probably asserts it too. That needs a quick look. If H-6 does cover it, the copy here is dead weight. It also couples this test to the confirm-window layout, which the scene builder puts together from per-slot cargo_count and done_icon children. A change there would then fail two tests when only one owns that behaviour.

My plan is to delete the three order-trip lines and leave the rest of the test alone. After plashka_select_way it clicks new_cargo straight away. I need to check that nothing later depends on the order window having been opened and closed first. For example, the cargo map must still accept new_cargo with no window closed before it. While I'm in the file, I'll rewrap the H-6 comment to shorter lines and keep its wording. No new test is needed. The remaining test should still pass unchanged, and H-6 keeps ownership of the order-window assertion.